The Rec button is a toggle, but the command flips the recorder on each run no matter which state the toggle is in. When the two fall out of step, for example after Load while Rec is still pressed, releasing the button starts a new recording and loses the loaded one. Rec should follow the toggle: pressed starts recording, released ends it.

Today the Rec RelayCommand ignores its parameter. It asks mRecorder.IsRecording and calls Stop if recording, otherwise StartRecording. That only works while the toggle and the recorder agree. Save, Load, Stop or a replay can probably end or change the recording while the button stays pressed. The next release then starts a fresh recording, which throws away what was just loaded. The toggle's IsChecked is the real intent, so I pass it as the command parameter and act on it. When p is true the command starts recording. Anything else stops, but only if mRecorder.IsRecording, so a release after the recorder has already stopped does nothing. A null or missing parameter counts as a release and never starts a recording. Since Rec now needs its parameter, the view's binding probably has to pass the toggle's checked state, and that needs a look. The header comment should describe the new meaning.

The existing test runs Rec twice with no parameter. It should pass true, then false. After Load it should release Rec once more. The point to pin down is that this last release leaves the loaded events intact and starts no new recording.